The dialog code and the configurator views still rely on MvvmLight's dispatcher helper and messenger for UI-thread marshalling and messaging. We want to drop that third-party dependency and route these calls through the project's own shared threading and messaging, with behaviour left unchanged.

In this dialog, SetMessage touches controls, so it wraps its work in DispatcherHelper.CheckBeginInvokeOnUI. The work runs inline when the caller is already on the UI thread and is queued there otherwise. A null message is ignored inside the callback. The only link to MvvmLight here is that dispatcher call and its using. The file also imports Shared.ConstructionMode, which nothing in this file appears to need any more, so I can drop that using along with the swap. I am replacing the call with GTDispatcherHelper from Shared.Threading. That keeps the same method name and lambda shape, which makes this a mechanical substitution and not a rewrite to raw Dispatcher calls.

The other views do the same thing. Messenger.Default.Send and Register become GTMessenger, and DispatcherHelper becomes GTDispatcherHelper. The remaining files still need a search for leftover GalaSoft usings. A test should confirm that the shared helper still runs inline on the UI thread and queues from a background thread, and that a null message is still ignored.